The user service no longer fits the reworked user model and timeline service, so it cannot be built as it stands. Users now carry a username and display name that are updated together, and a user who is removed is deactivated rather than "invalidated". Invalidation is kept for password resets. Timelines are deleted through the timeline service's renamed delete call. The service should go on doing what it does today: sync display names from Active Directory, delete a user's timelines, and deactivate a user after their data is purged. The password-reset and mail-error operations should stay available to callers.

This part of the UserService partial class currently holds four account operations: ResetPasswordAsync, ResetPasswordHardAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync. It also has the Active Directory name lookup, the timeline cleanup loops and the final save that closes out a removed user. ResetPasswordHardAsync rebuilds a ServerUser through a very long positional constructor. That constructor passes preferences, activity statistics replaced by timeline intervals, timeline public settings, wearable flags, work hours, email report settings and more. RemoveAllExpiredPasswordResetsAsync reads its cutoff from UserSettings.Default.PasswordResetLifetimeInMinutes. Several of the imports exist only for those pieces: Properties, Preferences, Activities, DataBinding, FileCacheExtensions and the Program namespace.

The user model is moving to a record. It has UserType, UserKey, Username, DisplayName and PasswordHash, and callers such as the new LoginController change it with `with` expressions. The old long constructor and the statistics and preferences plumbing no longer match it. The IUserService interface still declares ResetPasswordAsync, ResetPasswordHardAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync, so those operations must stay on the class. I will take them out of this file and implement them in another part of the partial class, written against the new model. I won't try to adapt the old constructor call line by line, because most of what it threads through no longer belongs on the user. Once they are gone from here, the imports they alone used can go too.

For the Active Directory sync I replace SetDisplayName with user.Update(user.Username, name). Update takes both names, and I pass the existing Username through unchanged. Active Directory should only ever refresh the display name, never the username a person signs in with. The guard stays as it is. If the principal is not found, or its DisplayName is not a string, nothing is saved.

The timeline cleanup keeps its shape. It runs two queries, and each one's ids are deleted one at a time, with each deletion awaited before the next, as the comment says. Only the call changes, from DeleteAsync to DeleteTimelineAsync, which matches the timeline service's renamed method. I keep the loops sequential on purpose and do not fan them out in parallel.

The end of the deactivation path changes from serverUser.Invalidate() to serverUser.Deactivate(). Before, one "Invalidate" name covered both voiding a pending password reset and retiring a user, and those are different states. Keeping Invalidate for resets and Deactivate for removal makes the intent plain. The ordering stays the same: PurgeAll and ScanAllTimelines both finish before the user is saved.

Tests should pin down three things. First, the Active Directory update changes only DisplayName and keeps Username as it was. Second, deactivating a user runs the purge and scan first and then saves a deactivated user, not one that just has its reset cleared. Third, the password operations still behave through the interface now that they live elsewhere. The new UserServiceTests cover forgotten passwords being reset or expiring, and lock and unlock with hashed secrets. Two cases are worth checking: an expired reset is voided, and unknown or deleted user ids in SetMailErrorAsync are still ignored without error. Callers of the old Invalidate for deactivation probably need a look as well.